ProfilePage needs to be built entirely in code, like the other account and establishment pages, and not through its current XAML-backed constructor. The page must still show its tiles, with each tile bound to its own headers source, and the project must keep compiling.

Today the ProfilePage constructor calls InitializeComponent. If the resulting BindingContext is a TileListViewModel, it then sets that view model's LoadDataTemplate to a factory. The factory calls CreateTileView and gives the new tile the headers source as its binding context. The comment explains the order: the context only exists after InitializeComponent runs. If the context is not a TileListViewModel, no template is set at all.

Page construction is probably moving into another partial part that builds the layout in code. That is how TravelBookPage and DigitalPassportPage now work, and EstablishmentPage likewise drops its hand-written constructor. That other part would declare the parameterless constructor, and two of them in one partial class will not compile. So I am removing the constructor from this part and keeping CreateTileView, which the new construction still needs. The ApiService and PartnerCatalog usings go with it, since nothing left in this part probably uses them. I still need to check that the new part keeps both rules: it must wire LoadDataTemplate only after the binding context exists, and only when that context is a TileListViewModel. A test should build ProfilePage and confirm that LoadDataTemplate returns a StackLayout whose BindingContext is the given source.